When sending a hotel review fails (for example, the store is full), the app shows the error but still shows the "sending" toast and returns to the review list, losing what the guest typed. A failed send should show the error and keep the form with the typed review so it can be sent again.

Right now the send path calls Experiencias.Enviar inside a try. The catch shows the exception message in a toast. The "sending" toast sits in a finally, so it fires on failure too. After the try, control falls through to ConfigurarFormulario(FormularioExperienciasModo.RelacionExperiencias), which switches to list mode and reloads the reviews, discarding the typed name and comment. So the user sees an error, then a misleading "sending" message, and then loses their input.

I'll return from the catch after showing the error. That skips the switch to list mode, so the form stays as typed. Then I'll move the sending toast out of finally so it only shows on success. Leaving the finally and checking a flag would also work, but an early return is simpler. The test should make the store refuse inserts. It should then check that the error text appears, that "Enviando..." does not, and that the comment field still holds the typed text.